The rewarded-ad diamond package in the shop cannot be constructed or wired up. It needs the standard package constructor (sku, paying status, offer type, shop list), must not count as a store package, and must pick up the rewarded-ad provider and refresh its diamond product when an ad finishes. This lets the shop offer diamonds for watching an ad. Some unused usings can also go.

Right now RewardedAdDiamondPackage has the adsProvider and rewardedAdModuleInstance fields, but nothing visible in the class sets them. Because there is no constructor that forwards the shop arguments to the base, the package can't take part in the shop. The daily free diamond, coin and magic packages are getting the same kind of constructor, so I'm following their pattern. It calls base(sku, target, type, list, true), sets isStorePackage to false, and registers listeners on EventBus.Instance. For this package that means getting the MH module through GetMHModule<RewardedAdMHModule>, subscribing AtRewardedAdProvider to the sticky IRewardedAdProvider request, and listening for RewardedAdChannel.WatchEnd.

The reward amount is only known when the ad ends. So on WatchEnd I rebuild product as a DiamondProduct with ev.quantityReward and the "free" label, reset products to hold just that product, and then pass the event to AtWatchEnd. Any handling there therefore sees the fresh product. Before that first event, product probably keeps whatever value it was initialized with, so IsValid and the purchase path need checking for how they behave then. The using aliases for LocaleID and ChestLoadModuleId and the using for iTalkingCSharp look unused, and I'll drop them if the build confirms that. A test should check that a WatchEnd with a given quantity yields a single diamond product of that quantity, and that isStorePackage is false.